The property sheet and property page wrappers in Module1 call the framework through short, meaningless helper names such as aehb, aegw, aehh, aeef, aedd, aedk, aegx and rjk. Nobody reading WlPropSheetOnCreate or WlPropPageOnDestroy can tell what those calls do without chasing each helper's definition. The same helpers are being given descriptive names across the other Module1 files, so these call sites should use the new names too. Once that is done, the wrappers should read plainly as what they are: get the base class, forward OnDestroy, and so on. Behaviour must stay exactly the same.

The sheet and page wrappers forward everything to framework helpers with opaque names. WlPropSheetGetBaseClass returns aehb(), and WlPropPageGetBaseClass returns aegx(). Both OnDestroy handlers call aegw on the CWnd. WlPropSheetOnCreate calls aehh with 0 and then compares aeef's result against -1. WLHelpDestroy calls aedd on the CString at offset 4, and WlPropPageOnInitDialog calls aedk on the CDialog. The construction unwind paths hand &rjk to ___CxxCallUnwindDelDtor.

The other Module1 files are switching to descriptive names for these same helpers: WndDefault for aeef, WndShowWindow, WndFromHandle, StringDestroy for aedd, and delete in place of rjk in the unwind call. Partial-class callers in this file have to follow that rename. I map each old name to the meaning its use shows. aehb and aegx are the this-class getters for CPropertySheet and CPropertyPage. aegw is the CWnd OnDestroy, and aedk is the CDialog OnInitDialog. aehh takes a CPropertySheet and a flag, so it becomes PropertySheetEnableStackedTabs. I rename the call sites only; nothing is wrapped or aliased. I am not adding shims under the old names, because keeping two names for one function is exactly the confusion I am removing.

The edge cases are about keeping every argument and cast as it is. The (byte*)help + 4 offset for the CString stays. So do the casts to CWnd*, CPropertySheet* and CDialog*, and the 0 flag to PropertySheetEnableStackedTabs. The -1 comparison and the ~result flip in OnCreate stay, as do the write of 1 to *((int*)page + 49) and the ToolTipsManagerRemoveAll call before WndOnDestroy. Both unwind blocks have to switch to &delete with the same delegate*<void*, void> cast. The other file already uses &delete with that cast, so I expect it to resolve. I still need to confirm that every renamed symbol really exists under its new name and that the old names are gone from the whole project. Any leftover reference will stop the build.

This is a pure rename, so the build itself is the main check. Beyond that, a test should create and destroy a property sheet and a property page. It should pin down that OnCreate still returns the same value for a given WndDefault result, that OnInitDialog returns 1 and sets the flag, and that the destroy paths still run in the same order.